When the logger is pointed at a new file, messages logged earlier for another file end up in the new one. Whichever writer flushes writes everything still queued. Each log file should receive only the entries logged while it was the target, so logs stay separate and trustworthy.

Right now `messageQueue` in `LogWriter` is a static list, so every writer instance appends to the same queue. When any writer flushes, it drains all pending messages into its own file, even ones meant for a different file. The lock in `WriteLogString` is per-instance (`lockObject`), so it only serializes callers sharing one writer. Writers pointed at different files can touch the shared static list at the same time. The root cause is the static field. Making it an instance field gives each writer its own queue and makes the existing per-instance lock cover exactly the callers that share that queue. I'd rather do this than make the lock static, because a static lock would still mix messages across files. I'll update both comments to match.

The test should initialize the logger on a first file and write an entry, then switch to a second file, write, and flush. The second file must contain its own entry but not the first one. Switching back to the first file and flushing must still deliver the first entry. That last step checks that the earlier writer's pending messages aren't lost. This probably depends on `InitializeLogger` reusing the writer for an already-seen file, and I should confirm that before relying on it.